The static helpers in namespace Da that back the dataset dialog no longer build against the current dataset-management types. They refer to members that do not match today's model, application context and loaded-dataset shapes: a dataset Id and FilePath, a ProjectPath, appCtx.Database, a raw snapshot array, an unqualified TaskBuilder and a continuation helper. Selecting, opening, archiving and marking new snapshots should work against the real model again. Opening a stored dataset must still wait for any pending save of that same dataset, and the project has to compile.

Right now these helpers are written against names the surrounding code does not seem to provide. HasId compares dataset.Id. SaveThenOpenStoredDataset waits on saveDatasetDebouncer keyed by the stored dataset's FilePath, then runs an unqualified TaskBuilder with ContinueOpenStoredDataset. ArchiveStoredDatasetAsync passes appCtx.Database to Persistence.archiveStoredDataset. MarkNewSnapshot indexes snapshots.rawArrayUnsafe. The final helper builds its tuple from model.ProjectPath. The other files also reference the model's analysisSetName and a Guid-keyed saveDatasetDebouncer, so I need to line this file up with those.

The debouncer key matters most. saveDatasetDebouncer is a TaskDebouncerByKey<Unit, Guid>, so a string path cannot be its key. I'll key it on the stored dataset's id, which is probably the Guid the save path already uses. If the save path keys on something else, open will no longer wait for the save before reading, so I still need to check that both sides use the same value. HasId should match on listBoxId, because the index arriving from the list box is the list-box id, not a storage id. The step continuation becomes loadStoredDatasetStep, with FSharp.Control.Tasks.TaskBuilder fully qualified. That avoids any clash with another TaskBuilder that a using directive may bring into scope.

For archiving, the context exposes dataDir, so persistence probably works on a directory now and not on a database handle. I still need to confirm what Persistence.archiveStoredDataset expects. Snapshots on LoadedDataset seem to support a direct indexer, so snapshots[i] replaces the raw-array access, and the index i stays the same. The second tuple element becomes analysisSetName. Its consumer expects a string, so I should check that analysisSetName is one.

A test should pin down three things. Opening a stored dataset while its save is pending waits for that save, keyed by the dataset's id. HasId matches on the list-box id. Archiving goes through the data directory. Beyond that, a clean build of the project is the main check.